The collision handling in TornadoFlies2 clutters its null checks with explicit casts to UnityEngine.Object before comparing against null, in each of the three damage branches. This is noisy and harder to read than it needs to be. The checks should read as plain null comparisons while keeping exactly the same behaviour, including for destroyed components, so the damage code stays easy to follow.

Each collision branch looks up a component, either UnitVitals via GetComponentInParent or PlayerEventHandler via GetComponent. It casts both the result and null to UnityEngine.Object before the inequality test, and only then applies health damage. The casts exist so that Unity's overloaded equality operator is used, which also treats destroyed objects as null. UnitVitals and PlayerEventHandler are probably MonoBehaviours. The explicit cast to UnityEngine.Object already compiles, so they must be related to that type. If they derive from it, comparing the typed variable directly with null picks up the same overloaded operator, and the casts add nothing but noise.

So I am simplifying all three checks to component != null. I am not switching to the ?. operator or the implicit bool conversion. The ?. operator bypasses Unity's overload and could call into a destroyed component, and keeping an explicit comparison reads closest to the current logic. The damage values, clamping and Try_ChangeHealth and ChangeHealth.Try calls stay as they are. I should confirm that both component types really inherit from UnityEngine.Object, since that is what keeps the semantics identical. A test should check two cases: hitting an object without the component deals no damage and throws nothing, and hitting a unit or player still applies the clamped negative health change.